The settings tests and the user tests each carry their own identical copies of the reflection helpers that read a private field (walking up base types) and call a private method by name and argument count. Duplicated test plumbing drifts and wastes space. The wanted outcome is one shared copy that both test classes use, with their behaviour unchanged.

SettingsTests and UsersTests each define a static Field that walks from a type up through BaseType looking for an instance field, public or not. Each also has Get, which reads that field's value from an object, and Call, which picks the first method with a matching name and parameter count and invokes it. The copies are the same code. Both classes build Click on top of Call, so any fix to one copy would have to be repeated in the other. The test project already has a TestApp class with shared static helpers, such as the DoEvents wait loop, so it is the natural home. I'll move the three helpers there unchanged as public statics.

I could have made a common base class for the test classes, but a `using static PcLink.Tests.TestApp` import lets each file call Field, Get and Call by their bare names. That leaves every call site and each class's own Click as they are. The lookup rules have to stay exactly as they are: instance fields only, null when no field is found, and the first overload by argument count. The using directives for System.Reflection and Linq that each test file has probably still need a look now that the helpers live elsewhere. The existing settings and user tests compiling and passing unchanged is the check that matters.